The Radio2DataType record has fixed-length text fields (FileID, ModelName) that cannot be laid out as an unmanaged structure. Sizing or writing the record fails, so model default files cannot be produced. The record should size and write cleanly, with those fields occupying their fixed widths.

FileID and ModelName are Strings carrying VBFixedString(10) and VBFixedString(25), but their MarshalAs attribute says UnmanagedType.ByValArray. ByValArray is meant for array fields, not a String inside a structure, so the interop layout for Radio2DataType is invalid. Anything that takes its unmanaged size or marshals it probably throws. The doc comment says the record must be sized before it is written, so the write path hits this. ByValTStr is the inline fixed-length string form and matches what VBFixedString describes. I'm keeping SizeConst at 10 and 25 so the byte layout stays the same.

Two edge cases need a look. First, ByValTStr reserves room for a terminator, so a value filling all 10 or 25 characters may lose its last character. Second, the character set follows the structure's CharSet, probably Ansi, which gives one byte per character. A test should check that the marshaled size is stable and that a written record round-trips FileID and ModelName. The defaults test in the test class drives this write path.